The SELLARIO register and modify commands in the AutoCAD plug-in build their dialogs as WPF palettes directly inside the command handlers. When the WPF side of a dialog cannot be loaded, the command fails before any of its own code runs. The user gets no "Error occurred when opening the … dialog" message, and the steps that come before the dialog, such as the licence validation call, never run. Both commands should always start, run their early steps, and report dialog problems through their existing error message. The palette behaviour must stay exactly as it is today.

Today the register command gets a ZENVELORBase, calls LicenseValidationClient.ValidateLicense, and then, inside the same method, creates a RegisterDialogAcad. It asks uiBase.IsDialogLinkedWithActiveDocument whether the stored LinkedDocumentFullPath matches the active document, treating any exception as false. If there is no match it removes the old palette set by PaletteGuid; either way it then calls LoadProjectParameters and adds the palette with PaletteHidden as the callback. The modify command does the same with ModifyDialogAcad. All of this sits inside a try whose catch shows a MessageBox naming the form.

The problem is when that catch can act. The JIT compiles a whole method before running it, and it has to resolve the types of that method's locals and calls while doing so. Because RegisterDialogAcad and ModifyDialogAcad are locals of the command methods, their WPF-based types and the assemblies behind them are probably resolved when the command method itself is compiled. If that resolution fails, the exception is raised at the call into the command. That is outside the try, so the MessageBox never appears and nothing before the dialog runs. The try/catch suggests the author expected dialog failures to be reported, but for load failures it cannot do that.

My fix is to move everything from the dialog's construction through AddPaletteSet into its own private method per command: one taking uiBase and formName for register, and one for modify. The command methods then only reference ZENVELORBase, the licence client, and a call to an ordinary method. The dialog types are resolved only when that helper is compiled, at its first call. That call happens inside the command's try, so a load failure becomes a normal exception that the existing catch reports. I considered wrapping just the constructor in a separate try. That does not help, because the locals would still be typed in the command method. Moving only the construction into a factory would also leave the typed variable behind. Moving the whole block keeps every dialog-typed reference in one place.

The body must move as it is. The order of steps stays the same: check the link, remove a stale palette, load parameters, then add the palette. The inverted meaning of notLinkedWithOpenedDoc stays, along with its explanatory comment. LoadProjectParameters still runs after any removal and before the add. formName is passed in so IsDialogLinkedWithActiveDocument and AddPaletteSet get the same title as before. The catch in the command still uses formName for its message. I will put a short comment on each helper explaining why it exists, so nobody folds it back into the command.

One edge case is inlining. If the JIT inlined the helper, the dialog types would be resolved at the command's compile time again. The helpers contain try/catch blocks, which probably keeps them from being inlined, but this is worth a look. Adding an explicit no-inlining attribute is an option if it turns out to matter. The SELLARIOPreview command and any others that build palettes may follow the same pattern and still need checking, though I am not changing them here.

A test should pin down that when constructing a dialog throws, or its type cannot load, the command still calls ValidateLicense first and then shows the "Error occurred when opening the" message with the form name. It should also check that on the normal path the sequence of IsDialogLinkedWithActiveDocument, RemovePaletteSet (only when not linked), LoadProjectParameters and AddPaletteSet is unchanged for both commands.